Enumerating a Message_ListOfAlert in .NET does not give back the alerts stored in the list. The enumerator's Current should return the actual Message_Alert held by each node, and the code should pass typed native pointers instead of bare integers.

Today, GetEnumerator hands the untyped NativeInstance to Message_ListOfAlertEnum. Both Current getters call Module1._ToNET with the node address plus 4 as a plain int. That value is the address of the slot inside the node that holds the item, not the item. The slot stores a handle, so the object pointer has to be read out of it first. The fix is to read the int at node+4, cast it to global::Message_Alert*, and pass that. The int also loses its type, so _ToNET probably cannot pick the right overload. Other collection wrappers are getting the same typed-pointer treatment, each with its own offset and level of indirection.

I cast the enumerator argument to global::NativeAlertList* too. The 32-bit pointer assumption stays as it is. A test should add known alerts, enumerate them, and check that each returned object is one of those alerts, in the order they were added.